After a stage is lost, the defeat panel offers free coins for watching a rewarded ad. Nothing checks that the coins depend on how the ad ended. A skipped or failed ad should grant nothing, and only a finished ad should add the reward to the saved coin balance. We need a test that fixes this rule so players cannot get free coins without watching the ad through.

The existing reward tests use the scripted host to press getFeeCoin and then check the coin panel and _currentCoin. That only covers whatever result the ad stub returns by default, so the skipped and failed outcomes are never tried. To steer the outcome I need to drive the engine in this process: reset it, point persistentDataPath at a save from StageTests.AtStage(8), and use Example.Scenes.Build as the scene builder. After loading Stage_8, I call setZeroToStart and step long enough for the knights to fall so the defeat panel appears. Then I set Advertisement.NextResult and call GameManager.getFeeCoin. A Theory with InlineData for Skipped, Failed and Finished covers all three outcomes.

The reward lands only after the timed claim, so I step about seventy more seconds. Then I assert on ES2's "_currentCoin". Continent 2 pays at least 800, so "at least 800" means granted. This assumes the gold held when the defeat panel appears stays below 800, which is worth confirming. Because the test changes global engine state, it goes in the "engine" collection and resets Output and Engine when it finishes.